The doc comments in the spot and cluster windows are long and repeat what the code and form titles already make plain. Shorten them to one or two lines each, and drop the ones that only restate a method's name, so the files read faster and stay consistent.

The class summary of frmDXSpotsLarge takes five lines to say three things. It is the View > Large DX Spots Form. It shows the main spot list in a large window, and a click there acts as a click on the main list. Closing it clears DXFiltering.SeparateDXForm. CopySpots has its own summary, "Shows the main spot list's rows again", which adds nothing to the method name. I keep the three facts the class comment gives, since a reader would not guess the SeparateDXForm side effect from the class alone, and I fold them into a two-line summary. I drop the CopySpots comment.

The same trim is being made across the related forms and clsTelnet, so this file should match their terse style. Nothing behavioural changes: the constructor still calls CopySpots, and CopySpots is untouched. No test is needed beyond the project still building with its XML doc comments well formed.